The CLI's argument attributes have no effect. The hidden LogSensors and Uninstall commands still show up in the usage text. The short aliases are not recognised: -m1, -m2 and -vk for the external arguments, -H for "no headers" on the sensor, system-info and test commands, and -s for submit. Hidden commands should stay out of help, and each short alias should parse to the same case as its long form. Scripts and users depend on those short switches, and internal commands should not be advertised.

Every decorated union case in CliArguments, ExternalArgs, SensorArgs, SystemInfoArgs and TestArgs is a static property whose getter carries the CompilationMapping attribute with the case's tag. The Argu attributes, Hidden and AltCommandLine, sit on the property itself rather than on that getter. The parser finds cases and their metadata through the member that holds the CompilationMapping. So the attributes are probably never read, and that would explain the symptoms: Hidden cases appear in usage and alternate names are unknown to the parser.

The least invasive fix is to put each Argu attribute on the getter, next to the CompilationMapping, and leave the property bare. I could move CompilationMapping up to the property instead, or teach the parser to read attributes from both places. Both options change how every case is discovered, not just the decorated ones, and the tags must stay exactly where they are. The comment on LogSensors warns about this. Tag 7 and tag 8 are referenced by RunExternal, by other dispatch, and by the Usage switch, so any renumbering or disturbance of the mapping ripples into all three. Moving only the Argu attributes leaves the tags untouched.

On edge cases, the alias -H appears on SensorArgs.Sensor_No_Headers, SystemInfoArgs.No_Headers and TestArgs.No_Headers. These are separate unions parsed as separate subcommands, so reusing the alias should not collide. I still want to confirm that no case within a single union ends up sharing an alias. The strings "-m1", "-m2", "-vk", "-H" and "-s" must stay exactly as they are, because users type them. Hidden must keep log-sensors and uninstall parseable while leaving them out of help. It must not remove them from the parser.

Other pieces move with this. The Parser static field in CommandLine is built from Program's optional values, and Program.OptionalEndpoint reads CommandLine.DefaultName. The Parser declaration probably needs to come after the fields it depends on, so that static initialisation order gives it real values. Program also gains a Main entry point. It parses argv, runs each result, prints an ArguParseException's message and returns 1. That is the path where help text and unknown-switch errors become visible, so it is how users will see the effect of these attributes. The using directive changes to a static import of Renvato.CommandTypes so that CliArguments resolves. I still need to check the remaining union cases in this file for the same misplaced pattern.

Tests should check that the usage text from parser contains no entry for log-sensors or uninstall, and that explicitly passing those commands still parses to the right case. For the aliases, parsing the ExternalArgs parser with -m1, -m2 and -vk should yield M1, M2 and VK. Parsing with -H should yield the No_Headers case in each of the three unions, and -s should yield TestArgs.Submit. A test should also pin the tag-based checks, such as IsLogSensors being true for tag 7, so that a later move of attributes cannot silently shift dispatch.